When a new NF-e issuer is saved and the database refuses the insert, the save still goes on to write an ini file, and it lands on the previous issuer's file and changes it. A refused registration should leave everything untouched: no new row, and the last issuer's ini exactly as it was.

Right now the save handler calls SalvarCadastro and then always continues. It reads the issuer id back and runs Salvar_ArquivoIni. SalvarCadastro does its own early return when the multi-statement write fails, but that return only leaves SalvarCadastro, and the caller can't tell. For a new issuer there is no row, so the id read back is probably the one for the most recent existing issuer. The ini for that id then gets rewritten with the form's values. I'll make SalvarCadastro return a bool: false on the failed write and true after the success notice. The caller will return when a registration fails, so neither the id read-back nor Salvar_ArquivoIni runs. An exception or a flag field would also work, but the method already knows where it fails, so a return value is the smallest change. The edit path through SalvarEdiçao stays as it is. It may be worth checking later whether it has the same gap.

The test should open NOVO EMITENTE from the issuers' list and enter values the database will reject. A PIS value like "1.000,65" should do it. After pressing save, it should assert that the highest usuarios id is unchanged and that the previous issuer's ini text is identical.